The level-up wheel controller no longer builds against the current animation, audio, button and map APIs. Several enum members it relies on have been renamed, the fruit-name lookup it calls has moved, and its four-argument alpha fades no longer state clearly which parameter the duration fills. The controller should build again and behave exactly as before: same fade timings, the music still fading out when the wheel spins, the spin button starting unpressable, and the fruit unlock message and analytics event still naming the fruit. The level-up flow cannot ship until this works.

Today the controller talks to the framework through names that are out of date. It fades the generic music with AudioManager.FadeState.FADE_OUT, puts the spin button into Button.ButtonState.DISABLED while it fades in, and gets the fruit's name for both the unlock text and the "LevelUpWheel" analytics event from Constants.GetFruitName. It also calls AnimationController.AddAlphaAction with four positional arguments (target, from, to, duration) for the message printer, the spin button and the fade sprite. The rest of the codebase is moving to the new naming at the same time: FadeState.FADING_IN and FADING_OUT, ButtonState ON, OFF and INACTIVE, AnimType.LINEAR, FlashingType.PULSING and EndBehaviour.STOP. This file has to follow.

The enum renames are mechanical, but each needs a check on meaning. FADE_OUT becomes FADING_OUT and keeps the 0.5 second TimeSpan. DISABLED becomes INACTIVE, the same state other call sites use for buttons that cannot be pressed. That matters here: the comment above the spin button says it starts disabled, the release handler is attached only after the fade-in completes, and OnSpinRelease ignores any state other than AWAITING_BUTTON. INACTIVE has to keep that meaning and not just look disabled, though those two guards also protect the flow.

The fruit lookup moves to Map.GetFruitAssetName, still cast from _Wheel.WinningSegment.Item2 to Map.SymbolType. The name worries me. It is formatted into the player-facing "CharacterUnlockText" string and sent as the analytics "Fruit" value. If an asset name is not the same string the old helper returned, the unlock message would show an internal identifier and the analytics values would break from earlier data. I'll look at what the new method returns for each unlockable fruit before trusting it in both places.

For the fades, I'll pass the duration as a named argument, durationInSecs, on the four-argument calls for the message printer and the fade sprite, rather than leaving it positional. With a bare positional float, a reader can't tell which parameter it fills, and if AddAlphaAction's overloads have changed it could bind to something other than the duration, probably without a compile error. Naming it makes the binding explicit. Calls that also pass an AnimType and a callback, like the ones in the world-map controller, only need the AnimType rename. The two spin button fades still pass TEXT_FADE_DURATION positionally, so I need to confirm they resolve to the duration parameter too.

Other things need care as well. The stake-message path fades the message in over 0.5 seconds and fades it out again from a TimedCallback after 3.5 seconds. The fade sprite only fades up to MAX_ALPHA over FADE_DURATION when its alpha is 0. Those numbers and that condition must not move. The sibling controllers and scenes in this change get the same renames, and any remaining caller of Constants.GetFruitName or the old enum members elsewhere will still need updating.

A test should first confirm the project compiles with no references left to the old names. Then it should run the level-up sequence. The intro text fades in over TEXT_FADE_DURATION. The spin button starts inactive and ignores presses until its fade-in completes. Spinning fades the generic music out over 0.5 seconds. A fruit win shows the readable fruit name in the unlock text and logs the same name and the current level. The stake message appears, holds, and fades with the same timings as before.